Several helpers on Module1 have short, meaningless names such as ekc and ein. The tests for the HS100 bridge call them by those names, so a reader cannot tell what a test exercises without opening the helper. The feed-rate lookup from tool data and the per-work-unit tool-type lookup should get descriptive names. The tests should call them by the new names and keep checking the same behaviour.

Module1 exposes helpers like ekc, which fills the milling and drilling feed rates from a CToolData according to m_nToolProductionTyp, and ein, which appends the tool types allowed for a work unit to a CUIntArray and returns false for unknown units. Their doc comments explain them, but the names say nothing. The rename is happening across Module1: eam becomes CAdsOcxDialog_Hs100_ReleaseNotification, egv becomes CSingleLock_Destruct, and the gcroot handle types and startup flags also get real names. I am renaming ekc to GetFeedRatesFromToolData and ein to CToolStockManager_Hs100_GetToolTypes. For the ones tied to a class I follow the Class_Method convention. The feed-rate helper has no owning instance, so a plain verb name fits it. I could add descriptive wrappers that forward to the old short names, but that leaves two names for one thing, so a straight rename is cleaner.

In this test class, every call site of the old names has to switch to the new ones, and the assertions stay exactly as they are. The feed-rate test still loops over the production types, then uses a Leistung of 600 with type 5 and expects 10000 for bohr. With type 8 it still expects false and both outputs zeroed. The tool-type test still expects true for units 2 and 1, false for unit 3, six entries in total, and the exact appended sequence. Because the behaviour is unchanged, the tests only need to compile against the new names and pass as before. Any other callers of the old names probably need updating too.